The threat and price helpers in the Voltron component are hard to read because they pass every intermediate value through throwaway locals with unclear names such as flec, flea, dsi, per, cc and lol. This matters most in the coin-threat, threat-reset and LevoStarter calculations, which are tuned by hand. The maintainer wants these methods made short enough to read at a glance. The numbers must not change: every threat level, bits threshold, starting value and returned string, float or sprite must come out exactly as it does today.

Today CoinThreats takes half of kill_ratio, multiplies currentbits by it, divides by 100, multiplies by 10, and caps the result at 10. The reset block sets currentthreat to the rounded value of bitcoins / 2000f times 10. It sets bits_threshold to 60 minus the rounded value of 40 times bitcoins / 500f, with a floor of 20. LevoStarter returns the rounded value of 20 times bitcoins / 2000f. Short_Strings, Short_float and Short_Sprite call SendMessage and then copy short_string, short_float or short_sprite into a local named lol before returning it. None of these locals holds a value that is used more than once, so each can become a single expression.

The thing I have to be careful about is float order. It is tempting to fold coins / 100 * 10 into coins / 10, or bitcoins / 2000f * 10 into bitcoins / 200f. In single precision that can shift a result by one ulp, and near a .5 boundary Mathf.RoundToInt could then give a different integer. So I keep every division and multiplication in the same order it has now. Left-to-right evaluation of coins / 100 * 10 is the same as the old cc * 10, and I keep the parentheses around bitcoins / 500f and bitcoins / 2000f. The cap at 10 and the floor of 20 on bits_threshold stay exactly as they are. The Short_* helpers still call SendMessage before they read the field, so the order of side effects does not change.

A test should feed a spread of bitcoins values, including ones that land near rounding midpoints, into the reset path and LevoStarter. It should check that currentthreat, bits_threshold (including the clamp to 20) and the returned int all match the old formulas. For CoinThreats it should check uno across values of currentbits and kill_ratio, including ones that hit the cap of 10.